The static text-conversion helper class in ClickSocketDaemon.Lib.Converters is misspelled "TextConterter", and several services name a local "findMemeber". These typos spread to every call site, make searching harder, and look sloppy. The names should be spelled correctly across the services. Behaviour should not change.

The progress-notes service builds ProgressNote objects inside a using block that holds a FindMember instance named findMemeber. It also calls TextConterter.YuhyungToText to fill TypeName. Both names are plain misspellings. The class name is the more visible problem, because every service that formats yuhyung or consult-gubun text refers to it: the ward, consultation and progress-note paths all do. I'm renaming the class itself to TextConverter, not adding an alias or a correctly spelled wrapper. Keeping both names would leave the typo alive, and this is internal code we control.

Since every caller names the static class directly, renaming it breaks every caller until each one is updated. So I need a project-wide search for TextConterter, including files I haven't opened yet. The findMemeber local is only file-scoped, so renaming it is cosmetic and safe per file. No behaviour changes. A successful build is the main check, and a test only needs to confirm that YuhyungToText still returns the same text for a known code.